When a command omits docDate, new documents should be dated today on every machine. Today's default depends on the machine's regional settings, so on some cultures the document may get the wrong date or fail to parse. The default should come out the same regardless of locale.

When `docDate` is missing, this document-creation path builds a default with `DateTime.Today.ToString("yyyy-MM-dd")`, then passes it through `ParseDate` like a caller-supplied value. That format call uses the current culture. On a culture whose calendar is not Gregorian, for example a Buddhist or Hijri calendar, "yyyy" yields a different year number. `ParseDate` then probably reads that string back as a Gregorian date, or rejects it, so `DocDate` ends up wrong on those machines. The fix is to format the default with `CultureInfo.InvariantCulture`.

I could pass a `DateTime` directly instead. I'm keeping the string round trip because `Optional` deals in command values, and the default should follow the same parse path as a supplied date. Caller-supplied dates are untouched. The same default expression appears wherever `DocDate` is defaulted: AR/AP invoices, notes, cash book, journal entries, stock headers and the creditor defaults. All of them need the same treatment. I also need to confirm this file imports `System.Globalization`. A test should set the thread culture to something like th-TH, omit `docDate`, and assert that `DocDate` equals `DateTime.Today`.